The server builds the recording program's config directory under %AppData% using an old vendor folder name. The recording program now writes its settings under an "ElleTia" folder, so the server misses the config and the login/record settings are never picked up.

Two places in this file build strAppDirPath as ApplicationData plus "YNSoft\MicroLecturer\". They go on to read the recording program's ini only if Directory.Exists on that path is true. The sibling login checker now puts per-user ink under ApplicationData\ElleTia\MicroLecturer\WhitePanelInk. So the vendor folder is probably ElleTia now, and the old path is most likely missing on current installs. When the check fails, both blocks skip quietly and never say why.

The simplest fix is to change the folder name in both Format strings so every reader agrees on one root. I could factor the root into a shared helper, since it is now built in at least three spots. But I'll keep this narrow and just note the duplication. Other files may still use "YNSoft" and need a search. A test should check that with only the ElleTia directory present, the ini is found and read.